In the concrete volume routine, the array that holds the distinct panel Z values is called `slab`. After the base level from the lowest column start is put at index 0, that same variable is reused for the full level list. So a name meaning "slab" ends up holding a non-slab base level, and the comments and index arithmetic (`slab[i - 1]`, "Steps[k] is the slab level at slab[k + 1]") are confusing to read. The name should match what the array holds, so the off-by-one reasoning around the base level is easy to follow. Behaviour must not change.

Right now the code collects the distinct `StartPoint.Z` values of the panel polylines, sorts them ascending, and stores them in `slab`. It then takes the minimum column start Z as `first`, puts it in front through the `levelUnique` list, and assigns the result back to `slab`. From then on `slab` is the full level list. It feeds the wall tagging loop (from index 1, comparing each wall against `slab[i]` and `slab[i - 1]`), the `copy` list that drops index 0 to form the steps, the `steps` list, and the `lastStep = slab[i - 1]` lookup in the per-step loop. So the name is only accurate for one line. Everywhere after that, "slab" includes an element that is not a slab at all, and that is exactly the element the `i - 1` lookups depend on.

I want to rename the variable to `levels` everywhere it appears and update the comments that mention it, so that "Steps[k] is the slab level at levels[k + 1]" and "levels[i - 1] is the level directly below" say what they mean. I considered keeping `slab` for the raw panel levels and adding a separate variable for the list with the base in front. That would add a second array for no gain, since the raw list is never used again after the insert. A plain rename keeps the structure unchanged and removes the confusion.

This is purely a rename, so every read and write has to change together. That covers the `GroupBy` result, the insert-and-reassign line, both wall loop index reads and the loop bound, the `copy` source, the `steps` source, and `lastStep`. `levelUnique`, `copy`, and `steps` keep their names. If I miss one code reference, the compiler will complain, but a stale mention in a comment would go unnoticed. I should still search the method for any remaining use of `slab` in comments. The edge cases stay as they are: `Min` still throws when there are no column lines, and walls above the top level still go untagged.

No new test is needed for behaviour. Existing checks should still show the same wall tags and the same per-step `lastStep` values for a drawing with a base at 0 and slabs at 300 and 600, where the level list is [0, 300, 600]. A build confirming there is no leftover reference is the main check.